Several method and field names in the 3D file explorer code are misspelled. The tree-building code has `CalcualteBranchLevel` and `CaltulateNodeTypesRating`. The primitives code has `boudingSphere` and `CreateBoudingSphere`, and the picking and camera-animation code uses these names as well. The misspellings make the code harder to search and read, and they invite more typos when new code calls them. Every one of these identifiers should be spelled correctly everywhere it is used, and behavior should not change.

Right now the tree-building class computes each branch's level with the private recursive method `CalcualteBranchLevel`. It rates leaf nodes with the private `CaltulateNodeTypesRating`, which `CalculateWeight` calls twice per leaf, once for `rCount` and once for `numFiles`. Both names are typos of "Calculate". The primitives class has the same kind of problem: a public `boudingSphere` field and a public `CreateBoudingSphere` method. Those names are used by the cylinder and cube constructors, by another primitive's constructor, by the ray-picking loop that tests `p.boudingSphere.Transform(p.fulltransform)`, and by the two `CameraAnimation` setups that read `tempCylTree[0].boudingSphere.Radius`.

I'm doing a plain rename and leaving the logic alone. That includes the duplicated rating call in `CalculateWeight`, which I'm not folding into one call, so the change stays mechanical and easy to review.

The two tree methods are private, so renaming each definition and its call sites inside the file (the one call in the build path and the recursive call for `CalcualteBranchLevel`, and the two calls in `CalculateWeight` for `CaltulateNodeTypesRating`) is enough. The bounding-sphere field and method are public, though. Every reference across the project has to move together, or the build breaks. That covers the picking code, the camera animation code and each primitive constructor. I'll search the whole solution for the old spellings to be sure nothing else, such as another primitive subclass, still refers to them.

No runtime behavior should change. I don't think a new test is needed. A clean compile, plus a quick check that picking and camera framing still work, should confirm it.